The flow view page in ExpressOA does not fill in its header: the flow's title, description, type and type name are never loaded, and the current user's id is never set. The page needs these values when it opens. The step-listing code also relies on a helper that builds the comma-led list of user names for a set of IDs, and that helper does not exist in this page.

Right now OnGet goes straight to building the " AND" filter string. It never fills strTitle, strFlowDesc, intFlowType, strTypeName or OpUserId, so those fields stay at their defaults. The department-name code also calls createStr and then drops the leading separator with Substring(1). That only works if createStr puts a comma in front of each name, and this page model has no such method. I plan to call FlowTypeService.GetFlowTypeModel at the top of OnGet, with strTitle and strFlowDesc passed by ref. I will take FLOW_TYPE and SORT_NAME null-safely, so a missing flow gives 0 and null and does not throw. I will parse User.Identity.Name as an int and fall back to 0.

For createStr I will match the helper in the type-designer page model, except that this one takes the raw comma-separated string and splits it with RemoveEmptyEntries. For each ID it selects the rows where DEPT_NO equals the ID, doubling any single quote in the value for the Select filter, and appends "," plus USER_NAME. It is worth checking that every caller hands over a non-empty result, because Substring(1) on an empty string throws. Tests should cover a missing flow, a non-numeric user name, and IDs with empty segments or quotes.